In the tutorial image setup, the cloned tutorial image is held in a variable with the vague name `obj`, and the network-error modal code elsewhere reuses the same generic name for a loaded prefab. This makes the code harder to read and maintain. Clearer names are wanted, with behaviour kept exactly as it is.

In `TutorialImageSetter`, when an entry isn't already present, the code instantiates `objTutoImage` under its own parent and casts the result to `GameObject`. It stores that clone in `obj`, takes its `Image` component, and activates it before assigning a sprite loaded from `TUTORIAL_TEXTURE_PATH` plus the `TutoImgID`. The name `obj` says nothing about the value, and it sits right next to `objTutoImage`, the template. That makes it easy to mix up which object is the clone and which is the source. I'm renaming the clone to `imageObject` so it reads as the new image's GameObject, separate from the template.

This is a pure rename inside one block, so nothing else in the method changes: the instantiation, the parent, `SetActive(true)` and the sprite load all stay the same. I'm keeping the rename local rather than also renaming `objTutoImage`, which is probably referenced elsewhere and could be wired to a serialized field. In `TransitionController` the same generic `obj` holds the `ModalNetworkError` prefab loaded from Resources, so I'm renaming it to `prefab` to keep it distinct from the instantiated `error`. No test needs new assertions. A compile and a quick run through the tutorial screen should confirm the images still appear.